The IDE browser's delete, status-change and group-membership commands are out of step with the current core API. Several enum members and error codes they use have been renamed or merged. Permission decisions also still lean on extra local rules: static groups get a free pass, and intraday curves are blocked from deletion. These rules no longer match what the policy layer decides. The browser should build against the current API, and every action should be allowed or refused by policy control alone. Refusals should show the standard access, update or delete error.

Right now the browser commands mix two kinds of checks. Deleting identities or events from a group, adding models to a group and removing them all succeed outright when the group kind is `GroupKind.Static`. Only for other groups do they consult `CanUpdate` on the group URI, and the identity and event deletes also consult `PolicyControl.CanUpdateGroups()`. Deleting tenor versions, tenors, curve versions and curve dates is allowed only when `CanUpdate` on the model URI passes and `Types.GetAccessorType(curve.DataTypeId)` is not `AccessorType.Intraday`. These local rules duplicate, and sometimes contradict, what the policy layer decides.

The core API has also moved on. The error codes this file uses, `AccessWriteDenied`, `AccessModelDenied` and `AccessGroupDenied`, are being folded into a smaller set: `UpdateDenied`, `AccessDenied` and `DeleteDenied`. `GroupModelKind.Models` and `GroupModelKind.Links` become `GroupModels` and `Constituents`. `BaseType.Constraint` becomes `Enumeration`. On the data-status side, version-level checks use `DataStatus.Unchecked` instead of `DataStatus.None`. Date-level lock and unlock use the parameterless `CanUpdateDataStatuses()` and `CanDeleteDataStatuses()`, and the status written is `VersionStatus.Locked` rather than `Checked`. The other browser files are making the same renames, so this file has to follow or it will not compile.

I am dropping the static-group and intraday short-circuits rather than keeping them beside the renamed calls. One source of truth is easier to reason about. If static groups or intraday curves need special treatment, that belongs in the policy rules, where an administrator can see and change it. The result is that static groups now need update rights, and intraday curves become deletable whenever `CanUpdate` allows it.

The same thinking covers two smaller points. `ShowSearchModels` in the grid-add path drops the group-member flags and passes only `SearchOption.All`. The deleted-model properties are built from `GetDistinctProperties(delModel.TemplateId)` without narrowing to `BaseTypeAttribute.Secure`. The warning about deleting property-backed data therefore considers every distinct property, not only the secure ones. `delModel` still comes from `Workspace.Models.Find` with no null check, and I am not changing that here.

Some mappings need care. In the add-to-group paths, the "unauthorized" branch now shows `GenericError.DeleteDenied` even though the action is an add. That follows the merged codes chosen for group-permission refusals, but whether `UpdateDenied` fits better still needs a look. The same-group guard compares `ViewMode` with the renamed kinds. DataView pairs with `GroupModels` and ModelLinks pairs with `Constituents`, which keeps the old meaning. `listMode` for removal uses the same pairing. The dynamic-group early return stays as it is.

Tests should check several things. Adding models to, removing models from, or deleting members of a static group is refused unless the user has update rights on that group. Intraday tenors, curve versions and curve dates can be deleted when `CanUpdate` passes and are refused otherwise. Locking a curve or matrix date sets `VersionStatus.Locked` and flips `IsLocked`, and unapproved version changes are gated on `DataStatus.Unchecked`. Finally, each refusal path raises the expected merged error code.